When no server is given, tools such as stopbridge report the target with a blank host, e.g. "Stopping Bridge 'mybridge' on :port." The message should name the loopback address, 127.0.0.1, so users can see which machine and port the command acted on.

The ServerName getter returns _serverName as stored, and an empty value means "this machine". Anything that prints ServerName therefore shows nothing where the host belongs. I'd rather fix this in the getter than in each tool's message. Every caller then sees the address the local machine is actually reached on, and the setter still stores whatever it is given. Null and empty both count as local, so I use string.IsNullOrEmpty and return IPAddress.Loopback.ToString().

One risk: code that reads ServerName to build a connection, or that checks it for empty to mean "local", now gets "127.0.0.1". That code still needs a look, though connecting to loopback should reach the same machine. The stopbridge test should pass only the port, with no server, and assert that the output contains "Stopping Bridge 'mybridge' on 127.0.0.1:" followed by the bridge port.